When zipping the log folder fails, for example because the folder is missing, a file cannot be read or the zip cannot be written, the zip class swallows the error and returns nothing. Callers cannot tell a good archive from a broken one, so a broken or stale zip gets uploaded anyway. The zip method should report whether it succeeded.

Right now `ZipFile` in `ZipFloClass` wraps all its work in a try/catch that catches `Exception` and does nothing with it, and the method returns void. Whatever goes wrong, a missing `dirPath`, an unreadable file or a failed write to `zipFilePath`, the caller sees the same quiet return as a success. The log upload path zips on a thread, joins it, and then uploads `LogPath + ".zip"` unconditionally. I'll make the method return bool: true after the stream is finished and closed, false from the catch. Rethrowing would also work, but the zip runs as a thread callback, where an unhandled exception is worse than a flag.

The callback has to keep the result, probably in a static field, so the upload step can skip a failed zip after `Join`. A test should assert true for a real folder and false for a missing one.